Many scripts carry stale using directives: namespaces that are never referenced, and old `SimpleUi.UI` imports that should now point at `RenraVo.SimpleUi.UI`. The clutter hides real dependencies, couples files to assemblies they do not need, and makes further namespace moves harder. The goal is to trim them without changing behaviour.

This file, the obsolete project list that tells callers to use VelvatroProjectListV3, imports several namespaces that nothing in it probably uses. These include UcHoloManager.ProjectHandling.SyncHandling, Files and LayoutComponentHandling, UcSync.Servers, IntentAPI, JalmeRia.GsonModel, the ListUi.Filter and First_Aid window namespaces, and the old SimpleUi.UI. I plan to drop them and keep the rest, such as RenraVo.SimpleUi.UI, ListUi, Controls, Helper, System.Linq, UcGoogleAnalytics and ZentaFen.BusinessLogic. This is the same sweep I am doing across the other scripts. In some of those, SimpleUi.UI becomes RenraVo.SimpleUi.UI, and ambiguous calls such as SimpleUi.UI.Toast.show, global::SimpleUi.UI.Toast.show or UI.Toast.show get fully qualified as RenraVo.SimpleUi.UI.Toast.show.

The main risk is an extension method or a type that only one of these namespaces supplies. Removing it would then break the build or quietly bind a different overload. I still need to check that each dropped namespace has no type or extension this file touches. There is no runtime behaviour to test, so the proof is a clean compile of this assembly and the test assemblies, followed by the existing test run.